A BranchItem whose mission unit is null can't be selected or deselected without throwing, because selecting reads the unit's state. Init already allows a null unit. Selecting such an item should still work: update the label's colour and leave the state markers untouched.

Init's doc comment already says the unit may be null and that the label then stays as it was. It also warns that SetSelect reads the unit's state and needs a unit. SetSelect sets the label colour from bSelect and then switches on m_MissionUnit.State. With a null m_MissionUnit, that switch dereferences null. So an item built this way breaks as soon as the selection changes. I would rather make SetSelect tolerate the null unit than push every caller to avoid selecting such items.

The fix is to return early before the switch when m_MissionUnit is null. The colour change still runs, and the markers stay as they were. That matches how the switch already treats states it doesn't list. I'll also update the Init comment so it says the label and the state markers are both left alone for a null unit. A test should select and then deselect an item initialised with a null unit and check three things: no exception is thrown, the label colour toggles, and the markers are unchanged.